The Inventory lookup class already says it implements IWebLookupInfo, but its Id, Code, Description and Active properties are not bound to that interface's members. The class should satisfy IWebLookupInfo explicitly, so it compiles and can be used wherever an IWebLookupInfo is expected.

Right now the class exposes Id (an override), Code, Description and Active as plain public read-only properties that return _Id, _code, _description and _isActive. In VB.NET a matching name is not enough to fulfil an interface member. Each member needs an Implements clause, so IWebLookupInfo is probably reported as unimplemented. The same pattern is being fixed across the other lookup classes (ITaxBox, ILookupInfo, ICRMLink), so I am following that convention.

The smallest fix is to add an Implements IWebLookupInfo.X clause to each of the four existing properties. That keeps their public names and bodies exactly as they are, so callers of the class itself see no change. Writing separate private explicit-implementation properties that forward to these would only add duplication. Id stays an override while also implementing the interface member, which VB permits. I still need to confirm that IWebLookupInfo declares only these four members with matching types. A test should read each property through an IWebLookupInfo reference and check it returns the backing field value.